The exiter tool is meant to shut down every firefox and node process, but it often leaves some running. A single failure, such as a process that has already exited, stops everything after it, including all the node closes. The node server also never goes away, because asking it to close does nothing. Each process should be handled on its own, and node should actually stop.

Right now Main wraps both foreach loops in one try. For each process returned by GetProcessesByName, it looks the process up again with GetProcessById and calls CloseMainWindow. If that lookup throws, for example because the process ended between listing and lookup, control jumps to the outer catch. Every remaining firefox close is skipped, and the node loop never runs. The node loop also only calls CloseMainWindow. As the comment notes, that just posts a close request and returns false when there is no main window. A console node server has no main window, so it is never closed.

I'll put a separate try/catch around each process's body in both loops and log to Console as the outer catch already does. One bad process then skips only itself. I'll keep the outer try, since GetProcessesByName itself could still throw. For node, I'll use the return value of CloseMainWindow and call Kill only when it is false. A node process that does have a window still gets a gentle close first. Kill can throw too, for example if the process has just exited, and the per-process catch covers that. Firefox stays close-only, so it is not killed. A test should check that a vanished process in either loop doesn't stop the rest, and that a windowless node process ends up terminated.